The class schedule page's code is hard to read. The list loaded in OnAppearing is assigned to BindingContext twice, with a comment admitting it. Names like resultlist, arryScheduleDetail, strtag and items say little about what they hold. The web service reply is also copied into a second string for no reason. Sibling pages for library, FAQ and fees are getting the same tidy-up, so this page should match them. It should use clear names and assign each value once, and the schedule shown to students must stay exactly the same.

OnAppearing sets the title and runs GetSchedule on a background task. It then assigns the returned list to this.BindingContext, then to lvSchedule.ItemsSource, then to BindingContext again. The second BindingContext assignment does nothing, since the value is already there, and the comment above it only explains the redundancy. GetSchedule builds parameters from GlobalStudent.regNo and g_day and calls the class_schedule web service. It copies the reply into inner_xml and then rewrites the numeric tags 0 through 9 into subjectN names. For each index it reads a node list, stops at the first null, and fills BEDaySchedule objects from the day, class_number, subjectName and empName children.

I'll keep the structure and fix only the noise. The list becomes schedule, both in OnAppearing and in GetSchedule. I drop the duplicate BindingContext line but keep one BindingContext assignment and the ItemsSource assignment, because the page may bind against either. The loop variables become tagName and daySchedule. The FAQ and fee pages are getting the same change to do their renaming on result itself, so I'll do the same here and drop inner_xml. Strings are immutable, so this only means the local no longer holds the raw reply once the rename loop runs. The error check probably reads result before the loop; I need to confirm nothing after the loop still needs the unmodified text.

I'm keeping the rest of the logic as it is: the loop bounds, the break on a null node list, and the unguarded child indexers. Changing any of them would change which classes appear or when the alert fires, and that is outside this cleanup. The comments about the ten-tag limit and the gap behaviour still describe the code accurately, so they stay. The same kind of cleanup is happening on the library, FAQ and fee pages, which keeps the naming consistent across views. Other views may still have the doubled BindingContext pattern and are worth a look.

A test should feed GetSchedule's parsing a sample reply with several numbered subject tags. It should check that the resulting list has the same entries, in the same order and with the same field values, as before. It should also check that a reply containing an error element still gives an empty list. On the page side, after OnAppearing, BindingContext and lvSchedule.ItemsSource should be the same list instance, and the loading indicator should end up hidden and stopped.